In the NF-e configuration screen, the buttons that edit the e-mail message file and the cancellation message file open the editor even when the file field is empty. The check on the file runs, but its result is ignored. With no file name there is nowhere to save the text, so the user's edits are silently lost. The editor should still open for a named file that does not exist yet, since saving creates it. It should not open when no name has been given. The folder and printer pickers on this screen should also release their dialogs after use.

Right now btnEditarMensagemEmail_Click and btnEditarMensagemEmailCancelamento_Click call ValidarArquivoMensagemEmail and ignore what it returns. The first handler even has a comment saying the editor opens whether or not the file passed. They then open FormNFeConfigMensagemEmail with _PathArquivo set to the edit's text. If that text is blank, the user can type a whole message and press Confirmar, and there is no path to write it to.

I don't want to simply return whenever validation fails. A path that is filled in but points to a missing file is a valid case: the form opens empty and Confirmar creates the file. Blocking that would stop users from creating a new template. So the handler should return only when validation fails and the text is also null or whitespace. ValidarArquivoMensagemEmail probably warns the user when it fails, so nothing else needs to be shown. I still need to confirm that it returns a bool and that it shows a message for the empty case. I'll replace the misleading comment with one that explains the combined condition. The cancellation handler gets the same check against its own edit.

While I'm here, the PrintDialog in the printer picker and the FolderBrowserDialog in the backup directory button are never disposed. I'll add a Dispose call after each is used, keeping the existing flow as it is.

A test should cover three cases. An empty or whitespace field must not open the editor. A named but missing file must open it, and Confirmar must create the file. An existing valid file must still open normally. Both buttons need these checks.